Several names in the signature-image and digital-services code say something different from what the code does, which slows down anyone reading or reviewing it. The local holding the first PNG found in the signature images folder suggests a server file. The helper that adds a custom SOAP header to the current outgoing message has a long name that reads like a getter and setter for a client. Gallery entries are called list view items. Rename these so each name matches what it holds or does, and keep the runtime behaviour exactly as it is now.

Today the code behaves correctly but uses misleading names. In the fallback branch for a missing configured default image, the code takes the first PNG that Directory.GetFiles returns from the signature images folder. It stores that path in serverFile, then reads its bytes and its text signature properties. Nothing there involves a server. The value is only the first image file found, in an order that the existing comment already says is not guaranteed to be alphabetical. I want the variable name to say that, so the comment and the name agree.

The header helper, SetGetDigitalServicesPdfDocumentServiceClientHeader, neither gets nor sets anything on a client. It creates a MessageHeader in the "urn:zalmevel:ws:messageheaders" namespace and adds it to OperationContext.Current.OutgoingMessageHeaders. That is only meaningful inside an OperationContextScope, as its doc comment notes. A short name built around adding a digital-services header describes it better. It is also a closer match to the call sites, which add DocumentId, Token, MessageId and Length headers just before GetDocument, SessionHeartBeat and SendDocument. I considered leaving the name and leaning on the doc comment, but the name is what shows up at every call site, so that is where it has to read correctly.

In the gallery binding loop, the variable is typed RadGalleryItem, is added to galImages.Items, and is passed to SetSelectedSignatureImage, yet it is called listViewItem. The name is probably left over from an earlier list-based layout. I am renaming it to galleryItem, together with the RadElement parameter of SetSelectedSignatureImage, so both ends use the same word. Keeping the parameter as RadElement is fine because the method only reads Tag.

What else has to change: the helper is private static, yet another file in the same namespace also calls it, in the send path that rewinds _activeStream before adding DocumentId, MessageId and Length. That file is probably another part of the same partial class. Its three calls have to be renamed together, or the build breaks. I will search the whole solution for the old name instead of trusting a single file. The lambda captures also have to move to the new local: the Click handler that calls SetSelectedSignatureImage does, while the WithoutSynchronizationContext wrappers use the service clients rather than the renamed names.

There is one observable edge. SetSelectedSignatureImage throws ArgumentNullException using nameof on its parameter, so the exception's ParamName changes from "listViewItem" to "galleryItem". Nothing should depend on that text, but it still needs a look in case any handler or log filter matches on it. Everything else stays the same at runtime: header names, namespace, and values; the order of header additions relative to the service calls; the settings key "DefaultImage"; the 145 by 55 scaling; and the fallback that picks whatever PNG enumeration returns first.

Since this is a pure rename, a test should pin behaviour that must not move. With the configured image missing and one PNG in the folder, the default image bytes should equal that file's bytes, and its text properties should be deserialized when present. Inside an OperationContextScope, the helper should add a header with the given name and value in the "urn:zalmevel:ws:messageheaders" namespace. Clicking a gallery item should store its Tag under "DefaultImage" and update the preview panel's DefaultImage.